When the game starts straight at a scene other than Prepare, whether from the command line or through the in-game test helper, it does not do the setup that the normal title start does. The asset bundle manager never initializes against the local bundle server. The news and the code-entry components still point at their default endpoints rather than the local servers. As a result, news, code entry and song downloads cannot be tested from a direct start. Direct starts should behave like a real session against the local servers.

Today a non-Prepare start builds only Scenes.Globals and then loads the scene additively. Program does this inline, and so does InGame's start helper. GlobalMgr adds C4News and CDnxCodeServer but leaves their URLs untouched. So news fetches and code entry/commit hit whatever those components default to. Only AssetBundleManagerUI's release server URLs are pointed at LocalServers.Url. On top of that, nothing calls AssetBundleManagerUI.Initialize before the scene loads, so the bundle version is never fetched. Song downloads and the downloaded-bundle directory probably can't line up with the server's version.

I want one shared entry point for both callers rather than patching each. It builds the globals and runs CGlobalMgr.AssetBundleManagerUI.Initialize as a coroutine on the global manager. It pumps Engine.Frames(1) until that coroutine finishes, then loads the scene. The coroutine hands back no completion signal, so I wrap it in a small enumerator that yields it and then sets a flag. One edge case: the wait loop has no cap, so if Initialize never finishes, the start hangs. I'll still take a clear hang over a scene loading against an uninitialized bundle manager. In GlobalMgr, newsUrl, addEntryUrl and commitCodeUrl get set from LocalServers.Url. I'll check that the code URL templates' {0}/{1} placeholders match how CDnxCodeServer formats them.

Tests need to follow. The news test should read the rows the local news server serves instead of writing files. Since the scene may show before the news arrives, the test resets showedNews before reloading. The downloaded-bundles helper should use the server's bundle version directory instead of 0. A new test should pin down that a locked song downloads with the ring, its map bundles land under the version directory, and the song then starts.